Two things in the plugin's settings UI can crash. The preview pane tries to write "Contacting Windows Azure CDN" into the embedded browser before any page has ever loaded, and there is no document to write to at that point. Deleting a container that the storage service refuses to delete also throws straight out of the handler. The wanted outcome is that the preview still navigates to the URL when no document exists yet. A failed delete should show the error to the user in a message box, and the container list should still refresh afterwards.

In the preview update, I call tridentHost.Navigate("") and then immediately call Document.Write on tridentHost. If nothing has ever loaded, the WebBrowser's Document is null and that write throws. The rest of the method then never runs, so there is no navigation to the real URL and codeDisplay never gets its iframe text. The placeholder only matters when a page already exists, so I'll use a null-conditional write. Guarding the whole block or waiting for DocumentCompleted would mean more machinery for what is only cosmetic text. A comment will say that the first load simply has no placeholder.

In the delete handler, CloudBlobContainer.Delete can throw, for example when the service rejects the request or the container is already gone. Right now that exception escapes the handler. I'll catch it around the Delete call only and report ex.Message through pluginHost.ShowMessageBox with OK and an Error icon, the same way the host surfaces errors to the user. refreshContainers(0) stays after the catch, so the list is redone either way and reflects what really exists on the server. A test should delete a container that doesn't exist and check that a message is shown and the list still refreshes.